When an IFC source file changes, the listener classifies it as Create or Edit. Converters declare their rules with Add and Update, so the change never matches any rule and nothing is converted. The listener should report changes in the converters' vocabulary so that their rules fire.

GetChangeType takes the first IFC_SOURCE relation that is not deleted, found by GetFirstNotDeletedRelation. When none is found, that helper returns an empty DRelation whose Id is Guid.Empty. A non-empty Id means a live model still exists, and the result is Edit; otherwise it is Create. The branching itself is correct. The problem is only the names: converters state their rules in terms of Add and Update, so Create and Edit probably never select a rule. I'll keep the relation logic and return Update and Add. I won't add a mapping layer between the two vocabularies, because two names for one idea is how this went wrong in the first place.

Both comments describe the empty-relation case, so both need the new wording. Create and Edit may still be used or matched elsewhere, so I'll search for them before deciding whether they can go. A test should confirm two things: a source with only deleted relations, or none at all, yields Add, and a source with a live relation yields Update.